Several callers, including the settings window and the AI report helper, use enumeration names that the shared enumerators do not define yet: an action-button design, a research prompt mode, a one-paragraph-per-record report style and a table report type. Those callers cannot build. The names need to exist, and every value that is already stored must keep its current meaning.

In Enumerators, each affected enum ends at a fixed number. The button-mode enum ends with aliases (ButtonMode = Button, EventMode = Event, ToolbarMode = Toolbar). AiMode ends at Query = 6. The style enum ends at Impact = 8. ReportType ends at Chart = 10, and 9 is deliberately left without a member. Because these numbers are stored and then read back, the safe fix is to add each missing name as a new value after the last one and leave existing members untouched. I will not add more aliases, because each new name means something different from every existing one. In the button enum, ActionDesign gets 5, which behaves as a plain button. I still need to confirm that no other member already uses 5. AiMode gets Web = 7. The style enum gets OneParagraphPerRecord = 9.

ReportType is the tempting edge case. Giving Table the free slot 9 would quietly give a name to old stored 9s, so Table takes 11 instead and 9 stays unnamed. Other files add their own missing members too, partly as aliases (WindowsClient = Local, WindowsServer = RemoteServer), and the callers that use these names probably still need a look once everything builds. A test should pin down the numeric value of each new member. It should also check that the existing values, including the aliases and the gap at 9, stay exactly as they are, and that parsing a stored name resolves to the intended member.